The default chamfer values for serration splines are wrong for small modules. The code rounds 0.2 × module to a whole number, so module 1.25 gives a chamfer of 0. Defaults should keep their fractional value (0.25 for module 1.25, 0.6 for module 3) so users start from a sensible chamfer.

When the geometry is SerrationGeometricProperties, the code computes defChamValue as Math.Round(0.2d * serrInput.Module) and passes it as the default to HubToothRoot, HubToothTip, ShaftToothRoot and probably the other chamfer inputs that follow. Rounding to an integer throws away the useful part. Module 1.25 gives 0.25, which becomes 0, so there is no default chamfer at all. Module 3 gives 0.6, which becomes 1. That is about two-thirds more than the intended size.

The fix is to round to two decimals with Math.Round(value, 2). That keeps the 0.2 × module rule and avoids long fractions in the defaults. I am not dropping rounding altogether, because 0.2 × module can give values like 0.30000000000000004. Math.Round on a double uses banker's rounding at midpoints, but with two decimals this hardly matters. The comment needs the same update. A test should check that module 1.25 gives 0.25 and module 3 gives 0.6 for each chamfer input.